When a row on the quest board is chosen, the player gets a separate copy of that quest rather than the board's own entry. The two then drift apart as the player counts down the target. The chosen quest should be the board's entry itself, so there is one object for the quest.

Right now scroll_vert's row click calls pl.SetQuestData with Copy(data[index[k]]). Copy is a hand-written field-by-field clone, and its comment says the table entry is kept intact because the target count goes down. So the player and the board hold two objects. Any field later added to QDATAHUNT has to be added to Copy too, or it silently goes missing. I'd rather pass data[index[k]] directly and delete Copy than switch to a generic clone, because a shared object is what is wanted.

The consequence is that the countdown now changes the table entry's targetnum. Choosing the same quest again later probably starts from the reduced count, unless something resets it. That reset path still needs a look. Unchoosing a row is unaffected: it still sets nowchoise to -1. The existing test checks that the table keeps its count after the player's copy changes, so it has to change. It should instead assert that table[1] and pl.qstdata are the same instance.